The per-status batch counts built from the archived queue are wrong. They count archived queue rows instead of batches, so any batch with more than one row is counted more than once. Separately, GetBatchEISRecordCountByStatusBatchID does not return the number of a batch's pending items that have a given status. Both counts are shown to users and relied on when deciding what work is outstanding, so each needs to report what its name says.

Today _getBatchCountByLegacyStatusQuery selects STATUS together with a plain count of archivedqueue STATUS, joined to scanqueue on QUEUENUM. That counts joined rows per status. A batch can probably span several archived queue rows, so its status total goes up once per row rather than once per batch. What I want is the number of distinct batches, so the aggregate becomes a distinct count of archivedqueue BATCHNUM. The loop that folds these results into the dictionary reads the aggregate with GetSqlCount on STATUS. The aggregate object appears to be keyed by column and aggregate kind, so that read has to change too, to GetSqlDistinctCount on BATCHNUM. Otherwise it asks for a value the query no longer returns. The accumulation into results by status stays as it is.

The second problem has the same cause in reverse. GetBatchEISRecordCountByStatusBatchID runs _getBlaqItemsCountQuery but reads the count under archivedqueue STATUS. The query probably aggregates over blaqitems, so the lookup misses. The fix is to read blaqitems STATUS; I am not changing the query. A test against the created database should insert blaqitems rows for one batch: two with status 3 and one with status 4. It should then assert that the method returns 2 for status 3. That checks both that the read now hits and that the status filter excludes the other row. BatchDataAccess has a non-public constructor, so the test has to build it through reflection.